Stock-level writes in this form go through the documents helper rather than through the stock side of the code. That covers selling a line and putting quantities back when a document's STOKHAR rows are deleted. Stock updates should live in one place that owns stock, so every screen that changes a warehouse level uses the same routine and no stock logic is left stranded in the documents class. Behaviour must stay the same. Selling 3 of an item with 20 in stock should still leave 17, and deleting a line should still return its MIKTAR to the same DEPOKODU.

In this form, stock is touched in three places. After a sale line is written, the code reads the current level with clsEvraklar.aracStokMiktari(stokKodu, depoKodu), subtracts miktar, and passes that absolute figure to clsEvrakTek.aracStokgundanDus. In the two delete paths, it loops over the STOKHAR rows, deletes each by ID, and calls the same routine with the current level plus float.Parse of MIKTAR for that row's STOKKODU and DEPOKODU. Despite its name, the routine sets the new level rather than subtracting from it.

The problem is where that routine is called from, not what it computes. clsEvrakTek is the documents class. It probably still owns things like bakiyeHesapla, which the new tahsilat screen and its tests call. I want the stock write to go through clsStok so stock updates have one home. I will point all three call sites at clsStok.aracStokgundanDus. I will keep the arguments exactly as they are, so the computed level and the warehouse code do not change.

I could leave a forwarding method on clsEvrakTek so nothing else has to change. That would keep two names for one operation, and callers would keep drifting between them. Calling clsStok directly is clearer. Other forms probably call clsEvrakTek.aracStokgundanDus too, so I still need to search the project for them and check that clsStok exposes the method with the same signature (stock code, new quantity as float, warehouse code).

A few things stay as they are. Reading the level and then writing it is not atomic. MIKTAR is parsed with the device culture, and a row whose warehouse has no level yet relies on whatever aracStokMiktari returns. I will not change any of these here.

A test should pin down three cases: a sale of 3 against 20 in stock leaves 17 in that warehouse; deleting the line brings it back to 20; and another warehouse's level for the same item is untouched.